When a map node's collider child has no Collider, the map still keeps that button but never gives it a MenuButton. The event-wiring step then assumes the button exists, so a single badly set-up node makes it fail. Buttons without a MenuButton should be skipped for event wiring, and every other button should still initialize normally.

Right now AddEvent loops over _playBtnList and, for each non-null MapButton, calls SetOnSelected, SetOnOver and SetOnOut on btn.CacheButton straight away. When the collider lookup finds no Collider, it logs an error and continues without creating a MenuButton, yet the button stays in both lists. For such a button, CacheButton is probably null, and the first setter call throws. That exception stops the rest of the loop, so buttons after it never get their events or their initial state.

I don't want to drop these buttons from the lists, because other code may depend on them being there. Instead I'll guard only the three setter calls with a null check on CacheButton. The ButtonState = Normal assignment stays outside the guard, so every button, including one without a MenuButton, still gets its visuals refreshed once. I'll also update the comment in the collider branch so it says AddEvent skips wiring for such buttons. A test should build a node with no Collider and check that AddEvent completes, that the later buttons are wired, and that every button ends in the Normal state.